The photo editor's tool panels, such as the background blur panel, have no tests yet. We want them tested on an editor page, each with the view models the container injects into it, over the same 400 x 300 test picture the editor view model tests use, and driven through the headless phone host. Right now the pieces needed for this are private to EditorViewModelTests. They are the app with its container and resources, the test picture, the wait for a shown frame, the host and the timeout. A second test class cannot reach them, so it would have to copy them.

EditorViewModelTests already has everything a UI test of the editor needs. EditorApp supplies the container and the App.xaml resources. Picture() builds the JPEG, red on the left and blue on the right. The two Shown overloads run a step and wait for the pipeline's next frame to reach the viewer. PhoneHost runs the phone app headless on its own thread. Timeout is the 20-second limit. All of these are private members of that class. A new panel test class, ToolPanelTests, in the same namespace and the same "UI" collection, needs exactly this setup. It creates a PhoneHost over an EditorApp, writes Picture() into the camera roll, and awaits Shown while loading the image into the pipeline.

I could move these helpers into a shared fixture or a static helper class. That would mean moving a lot of code and touching every use in the existing tests. Making them internal is smaller and keeps them where they are. The new class can then pull them in with a using static directive on EditorViewModelTests. The nested types are reachable through that directive as well. Internal fits because both classes live in the same test assembly, and nothing needs to be public. The Width and Height constants can stay private, because only Picture() uses them inside the class.

Nothing in the behaviour of the existing tests changes; only accessibility does. Both classes set the PHONE_STORAGE environment variable and run UI threads. Keeping both in the "UI" collection means they don't run in parallel and fight over that variable. The new tests should check that a panel, once activated on the page, actually changes the frame shown. One example is the depth-of-field panel once focus and blur are painted.